The NPC's Twitch viewer-name methods are stubs: EnableTwitchUserName, HasTwitchUserName and GetTwitchUserName throw NotImplementedException ("issue 11"). As a result, no viewer's name can be attached to a character, and anything that asks whether a character has a name, or what that name is, crashes. The character should show the viewer's name above itself and report it when asked, returning an empty name when none was given. While the name shows, that viewer should earn points. When the character is destroyed, the name's point-earning should stop too.

Today all three Twitch-name methods on this NPC class throw "issue 11". There is already a label prefab under Gui/Hud/TwitchUserName with a TwitchUsernameNpcController component that handles the display and the points. Since the label works, the NPC only needs to create it and forward calls to it. I'll keep one reference to that controller in a field. On the first EnableTwitchUserName call I load the prefab with GOManager.LoadFromResources, parenting it under _comps.Clip so it follows the character, then call Init(this) and SetName(name). Later calls only call SetName, so renaming a character doesn't stack up labels.

The other two methods have to cope with the label never having been created. HasTwitchUserName returns false when the field is null and otherwise asks the controller's HasName. GetTwitchUserName returns string.Empty rather than null when there's no label, and I'll document that. I chose lazy creation over building the label when the NPC is constructed, because most NPCs never get a viewer and an extra child object on each would cost for nothing.

Destruct needs to change as well. Destroying the clip would take the label's GameObject with it, but the label's points logic probably needs its own Destruct call so earning stops, so I call it before the clip is destroyed. Tests should cover these cases: a fresh NPC reports no name and an empty string; Enable followed by Get returns the name; a second Enable replaces the name without adding a label; and Destruct on an NPC that never got a name doesn't throw.